The appearance settings panel in the Windows main window no longer matches the shared appearance model it depends on. The preference store, the appearance preference record, the theme catalog and the Windows theme source have all been renamed or reshaped, so the panel no longer lines up with them. The panel needs to work against the current shapes and keep behaving as users expect: loading the saved appearance, saving each choice, resetting to defaults, and following live Windows theme changes. Reset to defaults should also go through whenever it is pressed, since appearance is a personal preference.

Right now the panel loads the saved preference with store.LoadAsync and treats a failure as "keep what we have". It saves each control change through SaveAppearance using appearance with { ... }. It identifies themes by themeOptions[i].Key and writes Mode as a cast AppearanceMode enum, Density as UiDensity and the font size as FontScale. It subscribes to WindowsTheme.ValuesChanged with a handler taking the WindowsTheme, and calls theme.Initialize in Bind when the source is uninitialized or unreadable. Previews refresh themselves through a parameterless Themed(), and the caption uses definition.DisplayName.

The shared types have moved on. The store reads with ReadAsync. Theme options are keyed by Id, and definitions carry Title. The preference stores Mode as a string while still exposing ModeValue as the enum. Density is now InterfaceDensity and the font field is FontPercent. The Windows theme source raises PropertyChanged, the standard INotifyPropertyChanged event, so the handler takes (object?, PropertyChangedEventArgs). I keep the TryEnqueue marshalling so nothing is read off the UI thread. The Loaded/Unloaded subscribe-unsubscribe pairing stays as it is, so the panel still isn't kept alive by the source. Bind no longer initializes the theme source. I'm assuming the source now sets itself up, which I still need to confirm.

For mode, the combo index is still cast to AppearanceMode, and I store its lowercased name. That keeps the "item order must match enum order" rule in one place and lets ModeValue read it back. The risk is that the lowercase names must be exactly what Normalize and ModeValue accept, for example "system", "light" and "dark". I'll check that, or the mode will silently snap back. The font mapping stays the same: index 0 to 3 gives 100 to 130 percent, clamped on the way back.

Previews no longer look up theme state themselves. The large preview gets the current definition, effectiveDark and the appearance. Each card gets its own themeOptions entry. That ties previews[index] to themeOptions[index], which holds because both come from the same themes.Items order, but it is worth keeping that way. With the preview taking its state explicitly, I drop the content SizeChanged hook that toggled preview.Compact under 680 pixels. I also drop the Prohibited(status) guard on Reset, because resetting one's own appearance shouldn't be blocked by whatever that check gates. Individual control changes never had that guard, so removing it makes reset consistent with them.

In the responsive form grid, the children snapshot becomes FrameworkElement, probably because the layout loop needs members that UIElement lacks. Cast throws on any child that isn't a FrameworkElement. The fields placed there are presumably all controls or panels, but that needs a look.

Tests should pin down a few things. Each mode index should round-trip: saving index i and reading ModeValue gives back (AppearanceMode)i. The theme selection should find the saved theme by Id, and an unknown Id should give index -1 without throwing in the handler under updating. Font percent should clamp at both ends. Reset should save AppearancePreference.Default unconditionally. A PropertyChanged raised from a background thread should refresh the caption and previews on the UI thread, and the handler should be detached after Unloaded.